Several helpers in the utility file misbehave on ordinary inputs. Cutting the file name off a path removes every matching piece of text, not just the trailing name, so "/tmp/app/app" loses both "app" segments. A second PHP folder with the same version number aborts the whole version listing instead of being ignored. Icon paths without ".exe" are cut down to three characters. Reading a file backwards from the end stops partway through when characters are wider than one byte. The version string built from the assembly also loses the build part's leading zero. Each of these should just work.

CreateOnlyFullPathNoFileName takes the file name from basepath, not from the full path it built, and then calls Replace on the full path. Replace strips every occurrence, so a directory whose name matches the file name gets cut too. I take the name from fullpath itself and remove exactly that many characters from the end with Substring. If the full path ends in a separator, the file name is probably empty and the path comes back unchanged. A test should pin both cases: "/tmp/app/logs/" stays as it is, and "/tmp/app/app" becomes "/tmp/app/".

In the PHP version scan, a duplicate key is logged, but the code then goes on to Dictionary.Add, which throws. The whole listing fails over one stray folder. Dropping the log would hide the problem, so I keep the message and add continue. The first folder listed wins and the rest still load. The test creates a second folder, php56.40, and expects the count to stay at 2, then deletes the folder in a finally block.

FixIconPathFileName assumes ".exe" is present. When it is absent, IndexOf returns -1 and Substring keeps three characters, or throws on a shorter string. Checking Contains before cutting leaves such paths alone, and "C:\a.exe,0" still becomes "C:\a.exe". For the version string, FileBuildPart is now formatted with "00". Build 5 then reads as "05" rather than "5" after the minor part when the string is parsed as a double with the en culture, which probably makes comparisons against stored values order correctly.

In the backward file reader, the loop steps pos by sizeOfChar and seeks -pos from the end, so pos counts bytes. Dividing fs.Length by sizeOfChar for endPos means a two-byte encoding only covers half the file. endPos should be fs.Length. A few files change alongside this one. The Apache config writer should match the Listen line and write the new port instead of replacing DocumentRoot with test data. Its test writes 8081 and reads it back. The shutdown path, the MySQL password logging, the socket probe and the stop condition also get small fixes.